AnimatedNumber misbehaves in two cases. If the object is deactivated mid-animation, the text freezes partway instead of showing the target. If Animate is called while an animation is still running, two animations step the same value and the result comes out wrong. In both cases the number should always end up showing the target.

Today, when the object is active, Animate starts StepChange with StartCoroutine and keeps no handle to it. StepChange adds m_step on each 0.05s tick and then sets m_step to 0 and Value to m_to. The comment there claims this also covers deactivation, but Unity stops coroutines when the object goes inactive, so that final assignment never runs and Value stays at an intermediate number. A second Animate call while one is running starts a second coroutine. Both then add steps to the shared m_step, and the earlier one can snap Value to m_to and zero m_step while the later one is still running.

My plan is to store the Coroutine in a field and stop the previous one before starting a new one. For deactivation I add OnDisable, which finishes the jump to m_to when m_step is non-zero, meaning an animation was still in progress. Checking m_step means a disable with nothing running leaves Value alone. I also fix the comment in StepChange. The test should deactivate the object halfway and assert the text reads "100". It should then reactivate, animate again, and check the final value.